The error-file viewer `wce02s3` is still loaded from the old `fldcewp` assembly wherever it is called. It should now be loaded from `fldcrpro5`, where it is expected to live. Otherwise the error-reporting step can fail or pick up the wrong component.

In this file, when a process fails, the code builds an argument array: company code, branch code, company short name, user name and the error file path. It then calls `ClassLoader.Execute` with the assembly name "fldcewp" and the type `GeneXus.Programs.wce02s3`. Afterwards it copies the five values back if the array still has length 5. The only problem is the assembly name. `wce02s3` is expected in "fldcrpro5" now, so the string literal has to change.

The same hardcoded call appears in several other programs, and each needs the same one-word edit. Putting the name in a shared constant would be tidier, but every call site hardcodes its assembly name this way, so I keep the existing pattern. In the same sweep, the `wcr03k` lookups move from "fldcrwp2" to "fldcrwp". The argument order, the length-5 check and the copy-back stay as they are. A test should force an error here and confirm that `wce02s3` loads, shows the error file, and returns the five values intact.